The network listener registrations in the gift lottery module, and in similar modules, wrap reply codes and handlers in casts that add nothing. They make these binding lists noisy and inconsistent with each other. The codes should be passed directly, with each reply still reaching its current handler.

In this module's listener setup, each of the four reply codes from Module_29 (CODE_96 through CODE_99) is cast to uint before being bound to its Fun_29_xx handler through AppNet.main.addCMD. The comment above them explains why the list matters: a reply whose handler is not registered is never parsed. So the cleanup has to keep every code paired with the same handler. Other modules do the same kind of thing, casting literals to uint or method groups to com.net.NetMsgCallback, so I am tidying them together rather than leaving one style here and another there.

The main risk is the type of Module_29's CODE members. If they are uint constants, or already convert implicitly to addCMD's code parameter, dropping the cast changes nothing. If they are enum members, the call no longer compiles, or it binds to a different overload. I still need to check that. A build that succeeds, plus a check that each reply code still dispatches to its existing handler, pins this down.